Generating the plate report fails with an exception when a standard type is being processed but none of the plate parameter sets has a fit result with that calibrator type. The report should skip any standard type that has no matching calibrator and still produce the rest.

In both branches, the averaged fit and the per-plate path, `calibratorUsed` comes from `reportForPlateParams.First(...)` filtered on `MantaFitResult.calibratorType == standardType`. When no entry matches, `First` throws `InvalidOperationException`, and the whole report aborts over one standard type that simply has no data. The fix is to switch to `FirstOrDefault`, check for null and `continue` the surrounding loop. In the per-plate branch the check has to come before `calibratorUsed.PlateNumCurveSource = plateNum`, or that assignment would dereference null.

I'm not pre-filtering the standard types up front, because the lookup is the natural point to notice a missing match. Skipping is correct since there is nothing to tabulate for that type. I should confirm that `continue` targets the standard-type loop rather than some inner loop. A test should build report params that lack one standard type and assert that the report is produced without that type's table and with the other types intact.